When the FolderAssociatedFixedLAPB value changes, the lock or unlock of the twisted-face group table (扭面组区块) goes to the wrong block. The table the user sees is never locked when the value is "1", and never unlocked otherwise. The rule should act on the correct group table.

Right now the handler turns FolderAssociatedFixedLAPB.Value into isEnabled. Only "1" gives false, and any other value gives true. It then looks up the group table by taking the Index 0 entry from relation.PassivityBlockCollection, resolves it through BlockDataFactory.Instance.FindBlockData with the template, and sets IsAllowEdit, CanUpdateRow, CanAdd and the other flags on that table. The twisted-face group block is probably set up in this relation as the Index 0 entry of InitiativeParamCollection, not of the passive block collection. So the lookup either finds some other block or hits a null from FirstOrDefault, and the flags never land on the intended table.

I'm changing only where the BlockId comes from. It will now read relation.InitiativeParamCollection at Index 0, and the flag assignments and the isEnabled logic stay the same. I still need to check that InitiativeParamCollection entries carry Index and BlockId the way the code expects. FirstOrDefault can still return null here, which would throw, so the relation setup must really include that entry. A test should set the value to "1" and confirm the group table's flags are false. It should then set another value and confirm they are true.